The main window has several robustness problems. If the simulator executable can't be started, or a layout import fails, the error is silently swallowed and the user gets no message. A command-line argument shorter than the layout extension crashes startup. Choosing Exit from the application menu runs the shutdown routine twice. Setting initial focus keeps scanning after a control has already been found. The user should see these failures, and startup and exit should behave correctly.

Right now the `Process.Start` for the simulator sits in a bare catch. Its comment says the not-found exception was already displayed, but the catch itself does nothing, so I'll pass the exception to `ExceptionPolicy.HandleException` with the "Notify User" policy. The layout import catch is also empty. When it fails, the zip object is never reset and the user gets no feedback. I'll reset `zipFile` and show the exception message in a MessageBox titled "Error importing layout". For the command-line check, `cmdLine.Substring(cmdLine.Length - LayoutFileExtension.Length, ...)` throws when the argument is shorter than the extension. Clamping the start index with `Math.Max(..., 0)` and taking the rest of the string lets the equality check simply fail for short inputs.

In `applicationMenu1_Exit`, `CloseForm()` is called directly and then again through `MainWindow_FormClosed` when `this.Close()` fires. Dropping the direct call leaves a single shutdown path. In the focus search, the inner loop breaks on a match but the outer loop keeps going. Adding a break when `firstControlToSetFocusOn` is non-null stops it at the first control found.

Tests should cover a command-line argument shorter than the extension, a failing import that leaves the zip reset, and a menu Exit that calls `CloseForm` exactly once.